The "REMAINING" row of the Excel report comes out broken on machines whose regional settings use a comma as the decimal separator. The formulas for that row embed totals such as brick rands, construction, labour, cartage and commission, and on those machines the values land in the formula text with commas. Excel then rejects or misreads the formula, so the remaining amounts are wrong or show errors. The report should give the same correct formulas whatever the Windows locale is.

In the REMAINING row, each cell's formula is built by concatenating a cell reference with a numeric value, for example "=C" + (row - 3) + "+D" + (row - 3) + "-" + total_rands_brick. The same pattern is used for total_construction, total_labour, total_cartage, and for both cards.over_quote_com and total_comm in the commission cell. String concatenation formats a number with the current thread culture. These values are probably decimal or double, so in a locale like South African or many European ones a value such as 1234.5 becomes "1234,5". A formula assigned through Cells[...] is parsed as English formula syntax, where a comma separates arguments, so the result is invalid or computes the wrong number.

The fix is to format each embedded number with CultureInfo.InvariantCulture using Convert.ToString, which needs a using for System.Globalization. I'm choosing this over changing the thread culture around the whole export. A global switch would also change how dates and other text in the report are formatted, while the invariant format touches only the values that go into formula strings. Whole numbers look the same either way, so invariant formatting changes nothing there. Negative values still produce something like "--5", which Excel accepts as before.

The funds_paid cell only joins a cell reference, and the override cell gets a plain number rather than a formula string, so neither needs this treatment. Other places in the file that build formulas from numbers probably have the same problem and still need a look. A test should run the export under a comma-decimal culture such as de-DE with fractional totals. It should check that each REMAINING formula contains dot decimals and that Excel evaluates them to the expected amounts.